Device and configuration data reaching the services layer uses many setting names that our enumerations do not know: upper-case or vendor-specific spellings of states, source modes, time-sync methods, THD types, measurement identifiers, units, load types, input functions and similar. When such a name arrives it cannot be turned into an enum value, so the setting is rejected or lost. Every name the incoming data can carry should be accepted by the matching enumeration. The numeric values of the existing members must not change, because stored settings and device mappings depend on them.

Today each of these enumerations holds only a small, hand-picked set of members. SwitchSourceApplication has Main_Main and Main_Gen, THDType has Fundamental and RMS, VTPresent has No and Yes, and the time-synchronization enum stops at Comm = 0x03. Several enums give explicit values, sometimes in hex (None = 0x00, NotAvailable = 0x01, Available = 0x02), which suggests those numbers mean something outside the code, perhaps register contents or persisted settings. Any incoming name that is not an exact member has no target, so converting it, probably through Enum.Parse or something similar, fails.

The incoming vocabulary is wide and inconsistent. The same idea appears as Available and AVAILABLE, as No, NO and no, and as Avg, AVARAGE_VALUE and averageValue. Some names are misspelled (UNBALACE, SECONFD_A_OS, POWER_DISPACEMENT), and some look like they belong to a different concept than the enum they land in. I keep each spelling exactly as it arrives. C# member names are case-sensitive, so Available and AVAILABLE, or None and NONE, can live in the same enum. Correcting spellings would defeat the purpose, because the text must match what the data carries.

One alternative is a separate lookup table from external strings to the existing members, which would fold synonyms together and keep the enums small. That is cleaner in principle, but it would mean deciding what each foreign name means, and for names like MUT_H or twopositionopenpriority that is unclear to me. Adding the names as members is the least risky way to make parsing succeed now. Mapping synonyms onto canonical values can come later. I append every new member after the last existing one and give it no explicit value. That way it takes the next number, and every existing value stays as it is. For example, Comm remains 3, kPulse remains 18 and InvalidValue remains 259 in the related file. I keep the new members in alphabetical order at the end, so that reordering cannot shift anything already numbered.

There are edge cases. If any caller parses with ignoreCase set to true, names that differ only by case, such as Available and AVAILABLE or No, NO and no, become ambiguous, and which member wins needs checking before I rely on it. Code that uses Enum.GetValues to fill UI lists will now show many more entries. That also needs a look, as does any switch whose default branch throws or misreports on an unknown value. Any enum used as a [Flags] set or as an array index would be affected by the larger ranges. The large measurement enum grows a great deal, so any place that sizes a buffer from its member count needs checking.

The same treatment has to reach the sibling enum files in this namespace as well: input functions, units, weekdays, load types, integration top, LED configuration and the yes/no enum. The whole catalog of incoming names should be covered in one pass rather than left to fail one at a time.

Tests should pin down two things. Every distinct name the device data can contain should convert to a defined member of its target enum. The numeric value of every member that existed before should be unchanged, with values such as PositionIn2 = 3, Comm = 3, RMS = 1 and kPulse = 18 asserted directly, so that a later insertion in the middle of an enum breaks a test instead of breaking stored settings.